In the queue print-time estimate, the accumulator for the duration is called `tmp`, which says nothing about what it holds. It should be renamed to say it is a tick count, so the calculation reads clearly next to the ticks-based comments. Behaviour must not change.

The method computes an estimated print duration. First it takes the mono part, when cpages < pages and mono > 0, as TimeSpan.TicksPerMinute times (pages - cpages) divided by mono.Value, otherwise 0. Then it adds the color part, when cpages > 0 and color > 0, as TicksPerMinute times cpages divided by color.Value. Finally it wraps the sum in a TimeSpan. The comments above explain everything in ticks, such as 900,000,000 ticks for the mono part in the example, yet the variable holding those ticks is named `tmp`. That makes the code harder to match against its own explanation.

I'm renaming `tmp` to `ticks` in all three places it is used, the mono assignment, the color addition and the TimeSpan constructor. The expressions and conditions stay exactly as they are. This is a pure rename and changes no arithmetic, so existing tests of the estimate, like the worked 150-second example, should pass unchanged. No other code needs to change because the variable is local.